When a row is written to orderItemDesign with the sync trigger suppressed, the trigger stays off for other sessions during that batch. If the insert fails, it may never be switched back on. The disable, insert and re-enable should succeed or fail together, so the trigger always ends up enabled and other writers never run without it.

Today, when the flag is set, the command text gets "DISABLE TRIGGER orderItemDesign_insert_syncID ON orderItemDesign;" inserted at position 0 and the matching ENABLE appended, and everything runs as one batch. DISABLE TRIGGER is a table-level setting, not a per-session one. Between the two statements, any other session inserting into orderItemDesign skips the sync trigger. If the insert raises an error, the batch can stop before the ENABLE, and the trigger is left off.

I'll wrap the batch in SET XACT_ABORT ON and BEGIN TRAN … COMMIT TRAN, then SET XACT_ABORT OFF. The DISABLE then holds its lock until commit, so other writers wait. Any error aborts the batch and rolls back the disable with the insert. Adding a separate ENABLE in a finally block would still leave a window where other sessions write without the trigger, so I prefer the transaction. SqlCommand is still built with GetSqlCommand.

The same pattern exists in the BELNOREL.ChapyarBT.BUS code, and it needs the identical edit. One edge case still needs a look: if the caller already has an open transaction, this batch nests inside it.

A test should force a failing insert with the flag set and check that the trigger is still enabled afterwards. It should also confirm that a concurrent insert blocks until the batch finishes and that the trigger fires for that insert.